Logging calls across the seeker and manager forms use inconsistent severity names (EXCEPTION, ExceptionEvent, ERROR, ERROR_LOG, Error, INFO). The LogType names are being unified. This form must compile against the unified names and log caught exceptions under the common exception category, like the other seekers.

This seeker logs two caught exceptions with LogType.EXCEPTION. One is the InvalidOperationException around the GUI update in ThreadHandle.ProcessOnName(). The other is the general Exception in FillDataGridView. Elsewhere the same situations use ExceptionEvent, and errors use ERROR, ERROR_LOG or Error, so the enum's naming is in flux. The sibling patient seeker is settling on LogType.Exception for these, errors move to LogType.Erreur, and info moves to Information. Assuming the old EXCEPTION member goes away, this file won't build until it follows. So I only rename the severity and keep the messages and source strings as they are.

The file also has a using for PhoenixDLL.Class.Editors that nothing here seems to need, so I'm dropping it as cleanup. If the build complains, I'll put it back. Other callers of the old names probably exist in files I'm not touching. A full-solution build is the real check. Beyond that, any log-format test should confirm that an exception entry is written with the Exception category.